A new-game test needs to check where the player and the camera end up, but the host's "show" output leaves out the position of many world objects. Root-level objects without a Rigidbody2D, such as the camera, print no position. The camera's name also has a space, which makes matching it awkward. Every object that is not on a canvas should report its position, and the camera should show as "MainCamera".

Right now the describe code appends " pos=" only when the object is off-canvas and has a parent, or when it has a Rigidbody2D. A root object like the camera never gets a position. I'm not sure the spawned player always qualifies either. I want the rule to be simply "not on a canvas", so every world object, root or child, reports where it is. The new test then expects "MainCamera pos=(0.32, 0.32, -10.00)". For that to match, the camera I create needs to be named "MainCamera" rather than "Main Camera". Its tag is already "MainCamera".

Now that position output leans entirely on OnCanvas, that check must not be fooled. It currently calls GetComponent<Canvas>() on the root. For placeholder objects, GetComponent probably stands in the controls the prefab would have had, so it could report a Canvas that isn't really there. I'll have OnCanvas look only at the root's actual components list. Need<T> has the same ambiguity in reverse. For a placeholder I do want GetComponent's prefab-like controls. For a real object I want only components that really exist, so that a missing control raises the ArgumentException instead of being conjured up. I'll document that on Need. Tests should pin the exact pos strings for the player and the camera after a new game. Other tests that match on "Main Camera" or on the absence of pos still need a look.